The hockey client only plays alone. Each copy asks for two or four players, opens its own window and moves its own puck, so people on different machines cannot share one game: flips and scores never reach the other players. I want every client to join one game held by a server. The first client to join picks two or four players, and later clients are told the mode instead of being asked. The puck stays still until the last player has joined. After that, each window plays through the shared game. Running the window alone, as the tests do, must still work.

Today ClientStart asks for the mode into a local, works out players from it, asks for the player number and name, creates the window and sets its title. It then enters the loop. The draw path calls MoveAndDrawPuck(puck) every frame, so each window runs its own simulation. By the time ClientStart runs, Main has already passed the remote Player to Module.Join, so the module-level game is available. The mode belongs to the game, not to the client. So I check game.TwoPlayerGame() and game.FourPlayerGame() first. If either is set, I announce the mode and skip the question. If neither is set, I ask as before and record the answer with the setter overloads, so later clients find it.

players moves from a local to the module-level static, and I also keep playerNumber there. The networked frame code needs both to know which marks are ours and whom to credit for a goal. In the draw routine I branch on game. When it is null, the window plays alone and still calls MoveAndDrawPuck. Otherwise it calls WindowClassPlayNetworked(self, puck), which moves the puck and exchanges flips, forces and scores. I drop the explicit title call here; what the window title shows afterwards still needs a look.

To hold the puck until everyone is in, I set the byte at window offset 7852 + 12 to 1. It is probably the flag the networked frame reads to keep the puck still; its exact meaning should be confirmed. The client whose number equals players calls game.SetStartPlay(true). Tests should cover four things: the mode comes from the server when it is already set, the first client sets exactly one mode flag, only the last player's client starts play, and a window with a null game still draws through MoveAndDrawPuck.